The WhileShown test helper drives a modal form from a timer while the code under test shows it. If the action run against that form throws, for example because an assertion fails or a control is missing, the form stays open and the test hangs or fails with an unclear error. A failure inside the shown form should close the form and then fail the test with the real cause.

Today WhileShown starts a Timer that polls Application.OpenForms for a visible form that MyFound accepts. When it finds one, it stops the timer and calls MyAction on it, while MyOpen blocks in its modal loop. If MyAction throws, the exception comes out of a Tick handler inside the message loop. Nothing closes the form, so ShowDialog probably never returns. Where the exception ends up then depends on the WinForms thread-exception handling rather than on the test. This matters more now that the new drill-through test nests WhileShown calls: a Save As dialog and a message box inside FormDrillThrough. A failure deep in that stack would leave dialogs stuck open.

My plan is to wrap MyAction in a Try/Catch inside the tick handler. The catch records the exception in a local and calls MyForm.Close(), which ends the modal loop so MyOpen returns normally. After the Using block I rethrow, wrapping the exception in an InvalidOperationException whose message says it happened "In the form shown" and which keeps the original as InnerException. Rethrowing inside the handler would not help, because the handler is the place that can't surface the error cleanly. Nested calls compose: an inner failure closes its own dialog and rethrows once the inner MyOpen returns. That lands inside the outer MyAction, whose catch closes the outer form in turn. The doc comment should state this contract. A test could check that a throwing action still lets MyOpen return and that the inner exception is preserved.